When the user enters an NC value that gets rejected, the error dialog looks its text up under the wrong translation module. It should resolve "NcIllegalValueUsed" from the module that now holds it, so the user sees a proper localized message instead of a missing or fallback string.

In the property-sending loop, a rejected NC value brings up a DXMessageBox. Its text is "NcIllegalValueUsed", translated under ModuleType.Gui. Then prop.Key.OnPropertyChanged() refreshes the form. The translation modules are being consolidated across the GUI. Elsewhere, keys move from Ndac, GuiRD, gui_dist2 and EvveLia to MainApp, Dashboard or ErrorCodes. The Gui module is probably one of those being folded into MainApp. If so, this lookup would stop resolving. So I point the key at ModuleType.MainApp, to match how other general GUI strings are being mapped.

The title uses Translate("Error") with no module argument, and I leave that as it is. The flow after the dialog stays the same: the form refresh, and the other properties still being sent. I still need to check that "NcIllegalValueUsed" really lives in the MainApp resources, and that no other callers still pass ModuleType.Gui for it. A test should trigger a rejected NC value and check that the dialog shows the translated text, not the raw key.